The pause button shows the pause dialog, but the round keeps running behind it: the player can still take damage and the game does not report itself as paused. After resuming, the on-screen controls stay hidden, and a later win shows its dialog without the win text. After a revive, the HUD does not come back either. Pausing should really stop the round, and resume and revive should return the full HUD and leave later dialogs intact.

Right now `pauseGame` only sets `gameStatus` to "pause" and calls `showDialog`. That call hides the HUD, including `CFCanvas`, and hides the win and game-over texts and the next button, then shows `dialogBox`. Nothing stops time, and `GameManager.Instance.pauseStatus` is never set, so the round goes on behind the dialog. `resumeBtn` brings back `FPSCanvas` but not `CFCanvas`, and it never restores the final-dialog elements that the pause hid. That is why Fire is gone after a resume and a later win has no text. `onRewardedVideoCompleted` re-enables some texts and buttons and hides the dialog, but it does not resume the round, so the controls, kills and minimap stay hidden.

I'll set `pauseStatus` in `pauseGame`. At the end of `showDialog` I'll start the existing `showDialogafterwait` coroutine, so time stops once the dialog is in place. Because `showDialog` also serves the win and loss dialogs, time stops behind those too. A revive must therefore fully resume, so I'll have `onRewardedVideoCompleted` call `resumeBtn` rather than repeat its restore logic. `resumeBtn` will also re-enable `CFCanvas` and call `resetFinalDialog`. I still need to check that `resumeBtn` restores `timeScale`, clears `pauseStatus` and shows the minimap.

Tests should check that health holds while paused, that `isGamePaused` is true, that Fire is back after a resume, and that a later win shows WinText. The test setup must reset `Time.timeScale` between tests, since a pause can now leave it stopped.